Every test class that needs installed data repeats the same setup. Each one holds its own InstalledData instance and pulls the form out of it. Each one also implements IDisposable only to pass disposal on to that instance. Then every call goes through the instance, as in pData.Choose and pData.sRoot. This is noisy and easy to get wrong when a new class is added. Test classes should get the fresh data, the form and the cleanup just by saying what kind of test they are.

Right now CreateTests and ChoosingTests each declare a read-only pData As New InstalledData and a pForm taken from pData.pForm. Each also implements IDisposable with a Dispose that calls pData.Dispose(). xUnit builds a new instance of the test class for each test and disposes it afterwards, so this already gives per-test setup and teardown. The cost is the wrapper and the pData. prefix on every Choose and sRoot call. I want to make InstalledData a MustInherit base class and have the test classes inherit it. Then Choose, sRoot and pForm are members they use directly, and InstalledData's own IDisposable implementation handles cleanup with no forwarding Dispose.

A shared xUnit class fixture would cut the boilerplate too, but it would share one registry key and temp root across a whole class. These tests write into sRoot and change form state, so each test needs its own copy. Inheritance keeps the per-test lifetime. Making the class MustInherit stops anyone from creating it directly, and its comment should say it is made for each test of a class that inherits it. pForm needs a look: it must be reachable from subclasses with the same type, BulkDE.frmMian, so the existing references to pForm.lbxVars and the like still work. The tests themselves need no new assertions. The existing facts in both classes should pass unchanged, which shows each test still gets fresh data and cleanup still runs.